Nothing checks what happens when the ball rolls off the edge of the board. That path ends a run, so a regression there would go unnoticed. We need coverage that the player still sees the ball explode and the game-over popup, with today's printed output recorded.

The other tests here drive the game through `ToFirstLevel`, `Play` and `Shown`, and capture console output with `Fresh.Printed`. None of them lets the ball leave the grid. I want the same style: reach the first level, then drag tiles so the path sends the ball down column 0 and past the south edge. The ten drag commands are chosen to build exactly that route. Then I wait 30 ticks inside `Fresh.Printed` so the off-board step happens while output is captured.

On the off-board step, `Gameplay.Update` currently prints an `IndexOutOfRangeException`. The ball explosion emitter still fires, and `popupGameOver` still shows. I am not fixing the exception here. The test asserts the printed text contains the exception so that a change to it shows up. It also asserts the two outcomes the player actually sees: the explosion and the game-over popup.